The skill descriptions and the startup stat log for Gojo hardcode numbers such as jab damage of 2.8/3.2/6.4, kick 5 within 6 m, dash 12.7 with execute below 0.25, Red radii 7→14, armour 25, crit 1, domain cooldown 55 and the chant bonuses and 10 s vow lock. The gameplay code owns these values, so any rebalance leaves the tooltips and log out of date without anyone noticing. The text players read, and the log used to check tuning, should always show the values the abilities actually use, with no duplicate literals to keep in sync.

Today the language setup builds each description by passing float literals into StatText helpers. The jab combo reads StatText.Percent(2.8f), 3.2f and 6.4f. The kick uses 5f and a 6 m radius. The dash uses 12.7f and an execute fraction of 0.25f. The diagnostic Plugin.Log lines repeat these and add more: armour 25, crit 1, pull reach 11.1 m, Red's 3× charge multiplier and its 7→14 m radius, dash radius 7.5 and range 34, purple travel 5.5 and burst 24, chant bonuses of 0.5, 0.3, 0.5, 0.3 and 0.4, a 10 s vow lock, and a 55 s domain cooldown. Nothing links these numbers to the states that do the damage. That is the cause of the drift risk: the literals are copies.

My fix is to read each value from its owner. For jab and kick that means public constants on States.GojoJabState and States.GojoKickState, such as PullDamage, MiddleDamage, FinisherDamage, PullReach, Damage and Radius. For dash it is GojoDashState's BlastDamage, BlastRadius, SearchRange and ExecuteHealthFraction. For Red it is ReversalRedState's MaximumChargeDamageMultiplier, BaseExplosionRadius and MaximumExplosionRadius. For purple I use HollowPurpleProjectileState's FullChargeDamageRadius and FullChargeFinalRadius. The chant bonuses and VowLockDuration live on GojoChant, and BaseArmor, BaseCrit and DomainCooldown live on GojoSurvivor. If those states still keep the numbers as private locals or inline literals, I have to promote them to accessible constants or static fields with the same values, so behaviour stays as it is. The file already reads InfinityFieldController.ContactSpeedFraction and GojoChant.LineFraction this way, so this follows a pattern already in the code.

Another option is to move everything into JujutsuConfig entries, the way RedDamage and the cooldowns are handled. I'm not doing that. It would turn fixed design values into user-tunable settings, which is a bigger change than keeping the text honest. Referencing the constants is the smaller step and matches how ContactSpeedFraction is already used.

The same literals probably appear elsewhere too. The guide book hardcodes the 10 s chant lock in three cards, and ChantPage passes 1.92f and 3f into the chant preview. Those should switch to GojoChant.VowLockDuration, RedVowStart and RedVowDuration. The Mahoraga item text has 15 s, 0.5 and 0.35 that belong to MahoragaItem. I'm leaving literals that have no clear single owner yet, such as the 16 m infinity, the energy restore amounts, the domain radius and pool cost, and the 0.625 orb cost, rather than inventing homes for them in this pass.

There are some edge cases. Percent and Fraction formatting depends on the units the constants are stored in. If a state stores damage as a coefficient like 2.8, that matches what the text passed before. If it stores a 0–1 fraction, the output would change, so I need to check each constant's units when I wire it. Red's maximum damage line multiplies the config value by the state's multiplier. That only stays correct if the state really scales damage that way at full charge. The purple radii must be the full-charge values the log line labels as travel and burst.

A test should build the strings and assert they contain the formatted constant values. Better still, a test could change nothing and assert that the rendered jab, kick and dash descriptions equal the previous text exactly, which proves the refactor kept every number. A check that the guide and log show the same vow lock duration would guard against future drift.